Deleting a shop from the shop list wipes out the checkbox and the delete and refresh buttons on every other row. Tags on the surviving controls can also point at the wrong row. After a delete, each remaining shop should keep its own tick box and buttons, lined up with its row.

Right now the delete handler removes grid row `index` taken from the button's Tag. It then calls `con.Controls.Clear()` on the parent, which drops every overlaid CheckBox and Button, not just this row's. It deletes the Dp_Info record and stops there, so the other shops are left with no controls. The Tag index was fixed when the row was added, so after earlier deletes it can point at a different row or past the end. Patching only this row's controls wouldn't fix the stale indices. So I'll call `ChongXin_BingDgv()` after the delete to rebuild the list, and Tags will then always match grid rows.

For that to work, the rebuild must also remove the CheckBoxes and Buttons left from earlier loads, since today it only clears rows. It should leave the scroll bars alone and reset GouXuan_str so a deleted shop can't stay selected. While in there, unticking the selected box should also clear GouXuan_str. The test should check that after a delete, the ticks and the 删除 buttons carry "row|id" tags matching column 1 in order. It should also check there is one 刷新授权 button per row.